The wallet app does not check for a newer app version when the main page opens. Users should be told about available updates on the first main page after startup. If an update is optional and they have not answered the prompt, the check should run again on later main pages.

At the moment ShowStartupPage sets pendingStartupLoads to 2 and shows the StartupPage. Once loading finishes, ShowMainPage builds a new Views.MainPage, stores it in MainContentPage and wraps it in a NavigationPage. Nothing here triggers a version check, so users who are on an old build are never prompted. I plan to set a needCheckingUpdate flag in ShowStartupPage so that every fresh start wants a check. ShowMainPage will then call MainContentPage.CheckNewAppVersionUpdateAsync whenever the flag is set.

I am discarding the returned task on purpose. The page should appear right away without waiting on a network call, so any errors have to be handled inside the check method. ShowMainPage also runs again after a reload, which is why the flag has to outlive the first call. The check method, which still needs to be written, should clear the flag only after an optional update has been answered, and probably also when no update exists. Tests should cover four cases: a check on the first main page, no repeat once the flag is cleared, a repeat while an optional update is still unanswered, and a reset when the startup page is shown again.